Adding a record whose ASIN is already in a Records collection does not replace the old entry with the new one. Records that have no ASIN get treated as the same record, so only one of them survives. Extended info can also report stale values after a record's string properties change. A newer record should replace the older one with the same ASIN, every record without an ASIN should be kept, and extended info should match the record's current properties.

Right now `Add` calls `Contains`, which checks `Keys` with a `RecordEqualityComparer` on the ASIN. If that finds a match, `Add` calls `this.Remove(rec)` on the incoming object. That object is probably not the stored key under the dictionary's own equality, so the old entry is likely never removed. `IndexOf` has the same weakness because it relies on `List.IndexOf`. On top of that, every record with an empty ASIN compares equal to every other one. I want `Contains` to return false whenever `record.ID[code]` is empty, so those records are always added. I want `IndexOf` to search by ASIN with `FindIndex`, and `Add` to remove `Keys.ElementAt(i)`, the instance that is actually stored, rather than the new argument. I'm keeping the comparer-based approach instead of changing dictionary equality, because other lookups probably depend on the current behaviour. That still needs a look.

Separately, `GetExtendedInfo` returns `_info` as it was filled. Before returning it, I'll refresh each key from a public string property of the same name, found by reflection. Keys with no matching property, or whose property is not a string, stay unchanged.

A test should add two records with ASIN "A1" and two with an empty ASIN. It should then expect three records, and `records["A1"]` should return the newer one.